Battle HUD tips don't stay up for a consistent time. After the first tip is shown, the timer that hides tips keeps running, so later tips can disappear almost at once. The first count after a tip appears may also come too early. Separately, one fade-out effect acts on the tip's text box rather than the canvas it was created for, so the wrong element fades. Each tip should get its full display time, and the fade should apply to its intended canvas.

The update path increments mTipsTime while mBeginTips is set and calls HideTips once the count passes 2. Nothing ever clears mBeginTips, and the existing comment admits this. HideCallBack zeroes mTipsTime but leaves the flag on, so the counter starts ticking again straight away. A tip shown later inherits whatever count has built up and can be hidden early. ShowTips doesn't touch either field. ScaleCallBack turns the flag on without refreshing mTipsLastTime. The tick is probably paced against that timestamp, so a stale value would make the first increment land immediately.

My fix is to treat the flag and the counter as one piece of state. ShowTips and HideCallBack both clear mBeginTips and zero mTipsTime. ScaleCallBack stamps mTipsLastTime with Time.realtimeSinceStartup just before setting the flag, so counting starts only once the scale animation finishes. I'd rather do this than try to compensate for the stale count inside the update loop. The comment there needs rewording to match. The fade routine builds its FadeAction for a cvs but attaches it to mTipsHtml, so I'm pointing it at cvs. A test should show two tips in a row and check that each one stays visible for the full count measured from its own scale finish. It should also check that a newly shown tip before the old one expires restarts the count.